The step tests for the M91 settle-time steps and the four-wire steps each carry their own copy of two pieces of setup. One registers the step types for save and load the way the module's OnInitialized does. The other creates a step, validates it, builds and runs its script on the simulator, and returns its table rows. The copies have already begun to differ in signature and in what they return. I want a single shared version that every step test class uses, so that a new step test doesn't paste the setup again and a fix only has to be made once.

Right now VoltageVsSettleTests has a static constructor that loops over M91VoltageVsSettleTimeNode and M91VoltageVsSettleNode and registers each with SerializerKnownTypes for both ProfileSequence and NodeList. It also has a private Run(string type, params string[] settings). Run starts an ExampleHost, creates the step, asserts that validation leaves no errors, builds the metadata and the script, and runs the script with ScriptRunner. It then takes the single MeasurementResults table and returns each row with its first three columns skipped, as a pair of script and rows. FourWireTests has almost the same code, but its Run takes a single semicolon-separated string and also returns the node, because the IV curve test reads ExcitationPoints from it.

The duplication is the cause. Both copies trace back to the same pattern and have drifted slightly apart. I'll move both pieces into an internal static StepTestHelper. Register takes params Type[]. Run takes params string[] and returns the superset tuple (Node, Script, Rows). I'm choosing params string[] over a semicolon-joined string because the settle tests already pass separate arguments. The four-wire tests keep their inline data as single strings and call settings.Split(';') at the call site, which is exactly what their old Run did inside. I'm not using a base test class: a static helper keeps each class's own static constructor and avoids inheritance in xunit fixtures.

The callers change with it. The settle tests now deconstruct three values and discard the node. The four-wire measurement test already discards the node and script. The IV curve test keeps using the node. Registration stays in each class's static constructor, so it still runs before that class's tests. Calling Register from different classes should already be fine, since the two classes register different types today, but whether RegisterType tolerates a duplicate is worth a look if any classes later share a type. Any using directives that existed only for the moved code may become unused in the test files, and I should check them.

There is no new behaviour, so the existing tests are the check. The settle tests still expect rows 0, 0.5 and 1.0 and the sourced amplitude. The settle step still gets one row per settle time in the given order. The four-wire tests still expect 150 ohm and the IV rows to match ExcitationPoints. If they all pass unchanged, the shared helper reproduces both old copies.